The shop tests cover buying gold, but two shop paths have no test against the test server. Nothing checks that an energy refill charges the gamer's premium currency, is refused with the not-enough-funds code when the balance is short, and grants its energy when it is paid. Nothing checks that the master data's bundle campaign is listed with its bank bundle and rewards. The gold test also picks its purchase by a fixed master-data id and not from the gold shop. These paths should be pinned so regressions in billing-adjacent flows show up.

The existing "cannot afford gold" test resolves `IDataModelService` and fetches `GetMasterDataModelEntryById<IPurchase>(1)`, then passes it to `PurchaseGold`. That id is only a guess at which purchase belongs to the gold shop. The refill test I'm about to write looks up the purchase whose id is `PurchaseConstants.PurchaseTypes.STAMINA`. If that entry is id 1, or the master data builder changes its ids, the gold test would quietly exercise the wrong purchase. So I'll take the purchase from the first `IGoldShop` entry in `GetListMasterDataModel<IGoldShop>()`. That ties the test to what the gold shop actually sells, and the assertion that the gamer cannot afford it stays the same.

For the energy refill, the client path is `IPurchaseService.Purchase<BaseResponse>` with the STAMINA purchase type. There is no shop-level wrapper to test through, so the test calls that service directly. I take the gamer's server-side state from `server.Gamers.Get(LCD.LCDSDK.GetAccessToken())` and read the refill's `EvberaCost` and `Quantity` from master data. That keeps the numbers out of the test.

There are two phases. First, with the gamer's starting balance, the purchase must fail. The callback error must carry `ErrorConstants.NOT_ENOUGH_FOUNDS_ERROR_CODE`, not just any error. The gacha spin refusal test in this batch asserts the same code, so refusals should agree on it. This assumes a fresh gamer starts with less Evbera than the refill cost. I think that is probably true, but I should check the default gamer state. Second, I set `gamer.Evbera` to exactly the cost and retry. The edge I care about is the exact-balance case: a balance equal to the cost must be accepted, not refused by an off-by-one comparison. After a successful purchase, `ExtraEnergy` must rise by `Quantity` and Evbera must drop to zero. That proves the cost was both checked and deducted. I reset `error` before retrying so the first failure doesn't satisfy the wait.

For bundles, I call `GetBundleCampaignItems` on the shop service, wait for the list, and expect exactly one campaign, the one the master data defines. The useful checks are the joins. The campaign's `SKU` must match `EVBERABundle.sku`, so the bank bundle is attached by SKU. Its `Id` must equal `BundleShop.BundleId`. Its rewards must come back in order as EVBERA, ITEM and CHARACTER, mapped through `BankConstants.ProductType`. Projecting the reward product types needs `System.Linq`. I pass `true` as the last argument, meaning the list is loaded fresh. The exact meaning of that argument deserves a second look.

Besides `System.Linq`, the file needs usings for the error constants, the networking responses that hold `BaseResponse`, and the purchase module's constants and services. Other test files in this batch also change, to cover gacha refusal, daily bonus and gifts. The server stubs probably need support for Evbera, extra energy and bundle campaigns if they don't have it already, and I'll confirm that as I run these tests.

What the tests should pin down: the gold purchase comes from the gold shop's own entry. The refill is refused with the funds error code, then accepted at exactly the cost, with energy granted and currency spent. The single bundle campaign is listed with its SKU, bundle id and reward types, in that order.